In the API signing helper, `Sign` creates an RSA provider and never releases it. Every signature therefore leaves cryptographic resources to the finalizer. Signing runs on every request, so these objects build up under load. Each call should release its RSA resources as soon as the signature is produced.

Right now `Sign` creates a `RSACryptoServiceProvider`, converts the Java-style private key to XML through `RSAPrivateKeyJava2DotNet`, and loads it with `FromXmlString`. It then returns the Base64 of a SHA256/PKCS#1 signature over the UTF-8 bytes. The provider is disposable, but nothing disposes it, so the key container and native handles live until finalization. The fix is to wrap the provider in a `using` block and return from inside it. Disposal then happens on the normal path and also when the key conversion or `SignData` throws. I prefer this to a try/finally with an explicit `Dispose`, because it matches the pattern going into the sibling signing helper.

The signature output stays the same: same key conversion, hash, padding and encoding. `RSAPrivateKeyJava2DotNet` in this file may also create a disposable RSA object, and that still needs checking. A test should sign a fixed string with a known key and compare the result to a reference signature. It should also confirm that a malformed key still throws.